On the skill list page, two things go wrong. When fetching skill info fails, the loading indicator stays up and keeps the screen locked behind the error dialog. The max-level check for a team skill also looks up the wrong skill data, so the "max level" dialog can show at the wrong time.

In the level check, `team.cur_lv` is compared against the count of the `CommonSkillData` list that `SkillDataList.GetElement<int, List<CommonSkillData>>` returns for `team._id`. The per-level skill data is probably keyed by the team's other id field, `_id1`, not `_id`, which looks like the entry's own identifier. If so, the lookup either finds an unrelated list or none at all, and the `>=` comparison no longer tells whether the skill is at its top level. I am switching the key to `team._id1` and leaving the comparison and the dialog (localized text 9000316) as they are. I still need to confirm that `_id1` is the right key and that every team entry has it set.

`GetInfoErrorCallback` shows the error dialog but never releases the `WaitFlower` lock. The request probably started that lock, so the user ends up stuck behind it. I am adding a call to `WaitFlower.get_single().end_lock()` before the dialog is shown. Tests should check two things: a failed info request clears the lock, and the max-level dialog appears exactly when `cur_lv` reaches the number of levels for that skill.